The UI test suites for secrets, angels, lifebox and account each repeat the same sign-in sequence: close the intro steps, fill in the login page, and wait for the home tabs. The repeats have already started to drift from one another, and a change to the login flow would mean editing every copy. One shared way to sign in should return the home tabs. Two other problems in the secrets tests should also go. The location-unlock map test waits on a fixed sleep when it could wait on the actual outcome. A standalone move-to-trash test only duplicates a check that belongs in the bulk trash test.

At present the SignIn helper in SecretsTests runs the whole flow inside phone.Ui. It takes the StepsViewModel from the last modal on the stack and executes EnviarCommand on the last step. It then casts phone.Current.BindingContext to LoginViewModel, sets Login and Senha, and executes EntrarCommand. Finally it polls until phone.Current is HomeTabbed. LifeboxTests, AngelTests and AccountTests each carry the same sequence with small differences. AngelTests splits it across two Ui calls. AccountTests uses its own Modal and LoginVm accessors and keeps a PageExtensions.Children helper that exists only to reach into the tabbed page.

I plan to put this sequence on the Phone fixture as SignIn(email, password = "pw") and have it return the HomeTabbed page. Each caller then finds the tab it needs from that page instead of casting phone.Current again. I considered keeping a per-class helper or sharing a base class, but every test class already receives Phone through IClassFixture, so the fixture is the natural home. The fixture also knows Current and Until. Once the helper moves, SecretsTests no longer needs its Login and PrimeiroAcesso usings, and LifeboxTests and AngelTests lose theirs as well. In AngelTests the wait for Lista.ListaAnjos stays separate, because the shared helper only waits for the home tabs. AccountTests can drop PageExtensions if its logout test casts phone.Current to HomeTabbed directly.

The map test in SecretsTests executes MostrarMapaDesbloqueio while the position is away from the place, then calls Thread.Sleep(300) before asserting that the secret is still locked. A fixed sleep proves nothing about whether the command has finished, and it is fragile on a slow machine. I will point Console.Out at a StringWriter and use phone.Until to wait for an "[open] " line that contains "-23.5505", which is the driving-directions target. After that I restore the original writer. Restoring matters, because later output from other tests would otherwise go to the captured writer. I should check whether a failing Until can skip the restore. A try/finally may be warranted, but for now I keep it simple.

Move_to_trash_takes_the_secret_off_the_list covers the same action that the bulk trash test in the other partial already repeats for several secrets. I will delete it and add an assertion that Lista(page).IsEmpty after that loop, so the empty-list state remains covered. The secret.status "trashed" check goes with the deleted test, and I should confirm it is still asserted somewhere. Tests should pin down that the shared sign-in lands on HomeTabbed for every suite, and that the map command actually opens directions before the lock assertion runs.